Several local variables in the game logic have names that hide their meaning: one-letter names, abbreviations, and names that describe a past role. A readable name makes the attack and move code easier to follow and to review. The behavior must stay exactly the same.

In the post-attack step, the variable `actor` starts as `survivor`. It is replaced by the sector that `simulationGrid` holds at `survivor.AxialCoords`, but only when a grid exists and that entry is non-null. Then it is passed to `MarkAfterAttack` along with its `ShipFaction` and `SurvivorClearSkips`. The name `actor` suggests the acting ship of the turn. What the variable really holds is the grid's copy of the survivor, or the resolution's own sector as a fallback. I'll rename it `survivorOnGrid`, which matches the comment above it. I'm renaming rather than restructuring, because the logic is correct.

This fits a wider cleanup of unclear local names elsewhere. There, `r`/`a` become `reachable`/`attackable`, `fDy` becomes `deltaY`, and `motherMelee` becomes `isMother`. Nothing should change in behavior. Every use within the method has to be renamed together so it still compiles. The existing attack-resolution tests should pass unchanged. The one worth checking covers both branches: with a grid sector present, the grid's sector gets marked, and without one, the survivor gets marked.